The tests that play a classic game level (Games:ClassicGame, six trials) each build that level on their own. The level-screen tests and the card tests both have a private copy of the code that starts it, and the two copies have drifted apart: one sets up the pause menu and menu manager, the other does not. The helper that answers a trial correctly sits with the card shelf helpers, although it has nothing to do with cards. There should be one shared way for any test to start this level and answer its trials, so that the copies stop drifting and the card and level-screen tests play the same level.

Right now LevelScreenTests has a static StartClassicGame. It starts the Games:ClassicGame level and, in the scene callback, sets the main camera's orthographic size to 1, builds a Menus object holding a Pause Menu with its buttons (settings, quit, change player), adds a MenuManager, then adds a GameController with a SpriteItemFactory whose three sprites all come from graphics/ItemBase, and a ClassicGame. It runs until the first trial is Active. CardTests has its own StartClassicGame that does the same but without the menus. Both test classes answer trials through CardShelf.AnswerRight, which clicks the target answer object and waits until the level ends or a new trial is active.

I want one static helper that both test classes call: a start method and an AnswerRight method, kept together because they describe one level as the tests play it. I will use the fuller version, the one that builds the menus. The card tests don't need the pause menu, but it probably does no harm there, and the level-screen tests do need it, because escape opens it. A single setup is better than letting each class choose, since the whole point is to stop the copies from drifting. I could have put the start method in the GameRun base class, but that class is about running the game in general, and this helper is about one particular level. A separate static class, using static imports of GameRun and SceneObjects, keeps the call sites short.

AnswerRight moves out of CardShelf unchanged in what it does. It still takes a BaseTrialGame, and its wait condition still accepts levelEnded, so the summary test's loop that answers until the level ends keeps working. In CardTests, the ITestOutputHelper constructor and field seem unused, so I can drop them along with the adaptation using that only the old helper needed. I will also reorder the avatar using while I am there.

No new test is needed. The existing tests should pin this down: the escape and shift-escape test and the level-summary test still pass when they use the shared start, and the card tests (map card distractors, hidden distractors) still reach an active first trial and advance through trials with the moved AnswerRight. If the menus change anything for the card tests, those tests will show it.